The console runner can only drive the map scene, so there is no way to watch a field battle play out without a test harness. I want it to run the battle as well, either when asked for by name or by default, and report headcounts as the fight goes until one side is wiped out.

Today the entry point checks the scene argument and calls Map() when it matches. Nothing in the runner exercises the battle scene that Scenes.Battle() now builds. I will add a Battle() routine on the same pattern, guarded by a null-or-"battle" check, so running with no argument does both scenes. It clears PlayerPrefs, builds the scene, runs one Engine.Frame() so the Start methods fire and sc_fight spawns its armies, then prints the total unit count and each team's living count.

Living counts come from game.team_units[team]._transform.Count. A small helper keeps that readable. The loop advances Engine.Run(5) per step for at most 60 steps and stops early when either side reaches zero. Each step logs Time.time, both counts and death_units. The result is green wins, red wins or undecided if the step limit runs out. The fixed Random.seed in the scene should make the output repeatable. The armies-at-start numbers and restart behaviour are pinned by the separate test.